Starting a stage from the main menu does not work in the test host. Pressing Play, or picking a cleared stage in the stage list, needs several screens that are never built: the tutorial shown before a stage, the loading screen with its "STAGE N" text and review question, the small loading dot, the network-status message, and the life popup that opens over the stage list. Without them the player cannot get from the menu into a stage. These screens should exist so that the whole path, from menu through tutorial and loading into the saved or chosen stage, behaves as in the game and can be tested.

This class registers a builder for some of the prefab paths the menu asks for: the stage decorations, the end lines, and a host object carrying IABManager and an InternetReachabilityVerifier. Nothing is registered yet under the paths for the loading screen, the tutorial, the loading dot, the network-status label or the main-menu life popup. The menu code probably loads those paths when Play or a stage button is pressed, so it gets nothing back and the flow stops there. UITutorial and IABManager now have real behaviour, and both expect these objects to exist.

I follow the pattern the class already uses: register a path with either a lambda or a small static builder, and make every object with the Build helpers. The loading root gets a Loading component whose loadingText is a label. It also gets a "Review" child holding a Review component, with ReviewOK and ReviewCancel buttons wired to review's handlers. That child starts inactive, so a lookup of "Review" finds it only when Loading decides to ask. The tutorial must carry a Popup next to UITutorial, because UITutorial.Start reads GetComponent<Popup>() and sets its closeEvent. That is how back closes it the same way its TutorialClose button does. For the main-menu life popup I reuse GetLifeParts with a "LifeMain" prefix. Its close button, LifeMainClose, cannot clash with the plain GetLife popup's LifeClose when both might be around. The loading dot and the network label are one-liners. I still need to check that the dot's instantiated name matches the "UILoadingDot" that IABManager searches for.

Other files have to change too. Host.Click has to find stage buttons by their label text, and the host's status line should report the loading text. The tests should pin down the following. Play shows the tutorial; closing it shows "STAGE 5" for a saved stage 4 and then loads stg_005. With no lives, the life popup appears offline and an ad plays online. Back from GetLifeCountMain returns to the stage list. The review question appears at stage 17 until it is answered and at stage 21 until it is accepted.